Two places in this identifier-block class still cast BaseIdentManagerPrivate to IBaseIdentManagerInternal just to read WorkingContext. That access now appears to be available without the cast, so the casts only add noise. Please simplify these call sites so the code reads plainly, keeping behavior identical.

CheckInternal passes the working context to RevalidateCharStringConstant, and the init-value parsing path passes it to ParseInitValue. Both currently get it by casting BaseIdentManagerPrivate to IBaseIdentManagerInternal and reading WorkingContext. The cast exists probably because the member was once reachable only through that interface. I want to read it straight off BaseIdentManagerPrivate. I still need to confirm that the declared type of BaseIdentManagerPrivate exposes WorkingContext, either itself or through an inherited interface, and that it resolves to the same member as the interface version. That matters if IBaseIdentManagerInternal implements it explicitly, or if a different member of the same name would be picked. If it isn't exposed, removing the cast won't compile.

Nothing else in this file needs to change for these two sites. I'd also search for other places that use the same cast just to reach WorkingContext. The result should be identical, so current tests for character-string revalidation and init-value parsing should pass unchanged. A useful extra test asserts that the context passed to ParseInitValue is the manager's working context.